Several indicator helpers in Technical_Indicators are named as if they draw on the chart, but they only compute and return a list of values. PlotMovingAverageSlope, Plot_Stochastic and Plot_WilliamsR fit that description, and IsRisingTrend returns "UP", "DOWN", "SIDEWAYS" or "" rather than a yes or no. The names mislead anyone reading the charting code or the tests. They should be renamed to say what each helper returns, and every caller should keep behaving exactly as before.

In this form, the chart code calls PlotMovingAverageSlope four times. For the first company it runs once with sma7, 2, 2 to get maslope and once with sma7, 2, 7 to get the list that feeds the c1MAS series. The same two calls repeat for the second company with c2MAS. The helper does no plotting. Its summary says it returns averaged slopes, with NaN where the moving average or the lookback value is missing. The form handles the series itself. The "Plot" prefix is therefore wrong, and it is inconsistent with siblings like SMA, RSI, ADX and CCI.

I'm going with a plain rename: MovingAverageSlope, Stochastic and WilliamsR. IsRisingTrend becomes TrendDirection because it returns a direction string, not a bool. I'm not keeping the old names as forwarding aliases. Two names for each helper would keep the confusion alive, and everything is internal to the solution, so updating callers is cheap. The signatures and bodies stay untouched, so lookback and period behave as before. The short-period start of the series, where fewer slopes are averaged, is unchanged too.

Beyond this file, the definitions need renaming. The Williams %R drawing code needs updating for both companies. The unit tests that pin exact values also need updating: the NaN/1.5/2/3 case, the period 200 case, and the UP/DOWN/SIDEWAYS/"" trend cases. So do the UI tests that compare c1MAS, c2MAS, SO, Williams%R and the trend arrow annotation. Those existing assertions, unchanged except for the names, are what prove the outputs didn't move. I'll also search for any remaining references to the old names, probably in other forms.